In the Log4NetLog adapter, a log call whose name is just a level word (such as "Warning"), or whose name is null, crashes or misbehaves instead of logging. Such calls should fall back to the root logger and still keep the intended level, so callers don't get exceptions from logging.

Today, when a level is given, the name is extended with "." plus the level, and GetL4NLevel later strips that level word and its dot back off with a Substring. The comment there assumes a name with no dot never reaches that branch, because the whole name would then be the level word. That assumption fails when the name is exactly the level word: the computed length is negative and Substring throws. Separately, a null name can reach GetL4NLevel and GetL4NLogger, which probably cannot handle null.

I'll default a null name to RootName just before the level lookup. In the strip branch I'll check that the name is longer than the extracted word, and fall back to RootName otherwise, rather than adding guards at every caller. Tests should cover a bare "Warning" name, a null name, and "Orders.Save.Warning" still mapping to the logger "Orders.Save" at level Warning.